Several of the app's web fetches can leave the HTTP response and its reader open. This happens in the two list-loading routines, in the version check, and in the page lookup in the other form. If reading the body throws, the response is never closed. Where the close already happens, it waits until after the UI-thread work has run, or until the version parsing has finished. Leaked or lingering connections can use up the per-host connection limit and make later requests hang. Every fetch should release its response as soon as the body has been read, including when the read fails.

Right now each of these methods gets the response stream, wraps it in a StreamReader, and calls ReadToEnd. It only calls streamReader.Close and webResp.Close much later. In the two list loaders those closes sit inside the delegate passed to this.Invoke, after the list has been filled and just before EndUpdate and autoAdjustColumn. The network objects are therefore captured into UI-thread code and stay open while the list is built. If ReadToEnd throws, or anything throws before the close calls, the closes never run. The version check has the same shape. Its closes come after the regex and Version parsing and the nested try, so a malformed "banben" match that makes the Version constructor throw skips them. The outer empty catch then swallows the error. The other form's fetch closes only after its Invoke block finishes.

The body is fully read into a string before any of the later code uses it, so nothing after ReadToEnd needs the reader or the response. I'll wrap only the ReadToEnd in a try, and close the reader and then the response in the finally. After that I'll drop the old close calls from inside the delegates and after the parsing. Keeping them as well would close the objects twice and would keep the reader captured in UI code for no reason. I'm not switching to using blocks. That would mean restructuring how str is scoped around each block, and a try/finally around the single read keeps every call site's shape the same.

Exceptions from ReadToEnd still propagate to whatever outer handler each method already has, so error behaviour stays as it is. The only difference is that the resources are released first. In the version check, streamReader is a variable declared earlier in the method, and the same pattern works there. A test should check that the response is closed when ReadToEnd throws. It should also check that it is closed before the Invoke delegate runs, and that the lists still fill and resize their columns as before.